The Net232 market-extract screen has almost no automated coverage. The existing test only checks the raw bytes of a written record. Nothing exercises what a user does on the form: open a format through the index dialog, delete a row in the grid, save under a new index with a description, and print. Regressions in the renumbering of items, in the U232NX index entry or in the rows handed to the report viewer would go unnoticed. I want tests that drive the form end to end and check the files written and the report data, without manual clicks.

Net232Tests currently has one check of a written record. It asserts that the first eight ASCII bytes read "0101-001", that the double at offset 300 is zero and that the one at 308 is positive. That pins the file layout but says nothing about MXForm. The form's behaviour depends on several dialogs: IndexDialog on File > Open, a confirmation on delete, SaveAsDialog on Save As, a save-changes prompt on close, and the MXreportViewer that Print opens.

The obstacle is that IndexDialog and SaveAsDialog are shown modally, so PerformClick on the menu item blocks until something closes them. The existing Answerer helper handles the "Yes" confirmations. It probably only works with message boxes, though, and these are real forms with list boxes and text boxes to fill. I could refactor MXForm so the dialogs are injected, but that touches production code only to serve tests. Instead I will use a System.Windows.Forms.Timer, which keeps ticking inside the modal message loop. On each tick it looks through Application.OpenForms for a visible, modal form of the requested type. When it has seen that form on four ticks, it stops itself and passes the form to a callback. Waiting several ticks is deliberate. IndexDialog fills its list in its Shown handler, and setting SelectedIndex before that would fail or select nothing. The timer has to stop before the callback runs so it cannot fire a second time while OK_Button closes the dialog. Since Timer, Form and Application are used unqualified, the file needs Imports System.Windows.Forms.

On top of that I will add a small wrapper that opens the first format (001) through IndexDialog. Both new tests use it. The first test builds a workstation from TestData.Sample and shows an MXForm with a throwaway MainMenu. It then loads 001 independently through MarketExtract to learn the record count. The grid should have one more row than that count, because the new-row placeholder counts as a row. The test deletes row 0 while answering "Yes", then saves as index 7 with the description "Edited copy". Reloading "007" should give one fewer record, and the first record's ItemPos should be 1, which shows that items are renumbered after a deletion. The U232NX index, read as a TableIndex with 46-byte entries, should contain an entry starting with " 007" (leading space, padded index) that includes the description. Closing the form still raises a prompt, so Close is wrapped in Answerer("Yes") to stop the test from hanging.

The second test opens 001 and clicks Print. It finds the single open MXreportViewer and reads its MXdataBindingSource as a List(Of MXdata). The count should equal the grid rows minus the placeholder, and the first entry's Name should match grid cell 3 of row 0. Then the test closes the viewer. If Print ever opens the viewer modally, this test will block, which is worth knowing.

A few things still need checking in the project. ListBox1, OK_Button, IndexTextBox, DescrTextBox, DeleteMenuItem and the menu items must be reachable from the test assembly. VB designer fields are usually Friend, so that may also need InternalsVisibleTo. TestData.Workstation has to isolate its data path so writing U232N007 cannot leak between tests. The tests also need an STA thread with a message loop, so how the test runner handles that needs a look.

What these tests must pin down is the behaviour a user sees: the grid mirrors the file, deletion renumbers items, Save As writes both the format file and its index entry, and Print passes exactly the grid's data rows to the report.